Animation triggers on a sub-range don't fire reliably. If one update step jumps past the end of a non-looping range, any trigger between the last position and the End frame is silently skipped. A trigger placed exactly on the range's first frame never fires at all. Every trigger in the playing range should fire exactly once per pass, whatever the frame step size. Separately, scrubbing by a normalized value overshoots whenever the range is shorter than the clip; a value of 1 should land on the range's End.

The update advances PlaybackT by deltaTime times the animation speed. When a non-looping range reaches its end, it clamps newT to EndTime and sets PlayCount to 1. It then fires only triggers whose Frame equals the End frame, computed by rounding EndTime times the clip frame rate. The normal scan fires triggers in (prevT, newT]. So if a large step carries playback from before a mid-range trigger straight past End, the normal scan never runs for that step and the end branch ignores the trigger. The open lower bound also means a trigger at exactly StartTime is never picked up.

I'll use curTriggerIdx as the record of what has already fired in this pass, instead of comparing against prevT. I capture it as firedIdx before advancing. In the end branch, I set curTriggerIdx to the trigger count, then fire every trigger at index firedIdx or later whose time lies in [StartTime, EndTime], so nothing repeats. This replaces exact frame matching, which also drops the rounding issue at End. In the normal scan, I widen the condition to StartTime <= triggerT <= newT. That is only correct if the loop still begins at curTriggerIdx and curTriggerIdx is reset when a loop wraps or a new animation starts, which I still need to confirm. Otherwise already-fired triggers would fire again on every update. Triggers before StartTime stay excluded in both paths.

The scrub setter currently scales interp by getCurrentAnimationLength(), which is probably the full clip length, so sub-ranges overshoot. Scaling by EndTime minus StartTime fixes that.

Tests should cover several cases. A single large step past End fires a mid-range trigger exactly once. A trigger on the start frame fires. A trigger on the End frame fires once and not again on later updates while clamped. Scrubbing with interp 1 lands on EndTime.